The thumbnail manager misbehaves around threading and shutdown. Camera-update notifications that arrive after disposal still start thumbnail work. The acquisition thread can throw once its wake-up event has been disposed. Thumbnails produced on background threads update the shared thumbnail list off the UI thread, which bound views cannot tolerate. The processed-request list is changed without the lock that guards it elsewhere. Separately, a newly added camera whose request carries no camera-id list is not grabbed live and falls back to stored server data. Shutdown should be quiet, updates thread-correct, and every newly added camera should get a live thumbnail.

Today `OnCameraUpdate` acts on any non-empty group id with a non-null camera list, whether or not the object has been disposed. `Dispose` disposes `m_cameraCallback` and, under `m_thumbnailAcquisitionLock`, clears `m_isThumbnailAcquisitionThreadRunning`. That does not stop a notification already in flight from queuing new requests. I'll add a volatile `m_isDisposed` flag, set it in `Dispose` right after the callback is disposed and before the lock, and check it first in `OnCameraUpdate`. Late updates then become no-ops. A flag is simpler than trying to unsubscribe inside a callback that may be running at that moment.

The acquisition loop waits on `m_enqueueEvent.WaitOne()`. If the event is disposed during shutdown while the thread is parked or about to wait, `WaitOne` throws `ObjectDisposedException`. I'll catch that exception and break out of the loop. The disposed handle is exactly the shutdown signal, so leaving the loop is the right response and not an error. I'm not adding a general catch, because other exceptions should still surface.

`AddToLocalList` can be reached from the thumbnail worker thread, and it changes `m_cameraThumbnails`, which the UI probably binds to. When `Application.Current` exists and its dispatcher doesn't have access, I'll re-invoke the same method synchronously through `Dispatcher.Invoke` at normal priority and return. I prefer a synchronous `Invoke` to `BeginInvoke` because callers then keep their current ordering assumptions. The null check on `Application.Current` keeps the method usable when no WPF application is running, for example in tests or during teardown, where it simply runs inline. One thing still needs a look: `Invoke` can deadlock if the UI thread ever blocks waiting on the acquisition thread, for example inside `Dispose`.

Inside that method, the removal from `m_thumbnailProcessedRequest` runs unlocked, while the acquisition thread works with the same collection. I'll wrap the search and the `RemoveAt` in `m_thumbnailAcquisitionLock`, so the index found can't go stale before removal. I'll also replace the nested camera-id and server-id checks with `CompareThumbnailRequest`, which presumably already encodes the same match, so the matching rule lives in one place. I should confirm that helper compares the same fields in the same way.

In `GetThumbnailImageAsync`, requiring `CamIdList != null` sends newly added cameras with no list down the stored-data path, where no data exists yet. I'll route on `IsCamNewlyAdded` alone and update the doc comment to match. `GetThumbnailFromCamera` then has to cope with a null `CamIdList`, and I need to check that it does. Tests should pin down several things. A camera update after `Dispose` enqueues nothing. Disposing while the thread is waiting ends the thread without an unhandled exception. A thumbnail added from a worker thread lands on the dispatcher thread. A newly added request with a null list takes the live-camera path. Concurrent enqueue and removal leave the processed list consistent.